The toolkit's label wrapper exposes a WordWrap property that stores a value and never affects the native label. The combo box wrapper exposes a SelectedItem pass-through. Both are unused surface. The toolkit controls should offer only members that do something and are actually needed, so callers aren't misled.

The label wrapper declares WordWrap as a plain auto-property. Nothing in the shown code forwards it to NativeLabel, unlike Image, whose setter pushes the value down. Setting it therefore changes nothing on screen, which is misleading. The combo wrapper's SelectedItem simply forwards to NativeCombo.SelectedItem. Callers can already work through SelectedIndex and Items, so that property is probably redundant API surface. I'm dropping both rather than wiring WordWrap to the native control. No caller seems to depend on wrapping behaviour, and building a real wrap feature isn't what's asked for.

Before deleting, I still need to search the project for any use of WordWrap or SelectedItem on these wrapper types. Any assignments, for example in form setup code, would stop compiling and must be rewritten. SelectedItem uses become Items[SelectedIndex], guarding against an index of -1. The other files touched alongside are probably exactly those callers. The real check is that the project builds and the combo selection behaves as before. There is no new behaviour for a unit test to pin down.